In Form 6325 Part II (Section B), saving a seasonal veteran whose name contains an apostrophe, such as O'BRIEN, fails and opens an error report instead of storing the record. Names like that should save and read back exactly as typed.

When the Section B employee dialog saves, it builds an update statement for ak_corp_6325_secb by string concatenation. The name from txtAk6325NamQuaVeta.Text goes straight between single quotes, so an apostrophe closes the literal early. The statement then fails to parse and the save breaks. Switching this routine to parameters would mean reworking how it builds and runs every statement, which is probably more than this fix needs. Doubling each single quote fits the string-building style already used here, and it handles names with more than one apostrophe. The SSN and date fields around it are built the same way, so whether they need the same care still needs a look.

The test helper SaveForm6325VeteranThroughItsDialog needs an optional name argument, defaulting to the current "KODIAK VETERAN". The new test saves Section B with "O'BRIEN", SSN 333333333 and 400 hours, then checks that the table holds exactly one row reading "O'BRIEN|333333333|400". A timer closes any modal error dialog so a failed save ends the test instead of hanging it.